A signed room listing can be written with Encode, but nothing reads those bytes back into a RoomListing. Anything that receives a listing from another node cannot turn it into a record, check its signature or re-publish it. I need RoomListing.Decode, which takes the enveloped bytes and returns the listing. It must handle both layouts Encode writes: the original one and the v2 one that carries picture, publisher, publisher device and ownership proof. Bad input should fail with a FormatException. Re-encoding the result must give the same bytes, so the signature still checks.

Today the listing record has Encode, which wraps EncodePayload and the signature in a RecordEncoding envelope, and VerifySignature for checking. It has no way to read a listing back. The sibling records, RoomKeyGrant and RoomStateBundle, are getting their own decoders alongside this, so the listing needs a matching one. The payload is a CBOR array with 12 fields in v1 and 16 in v2. The four extra v2 fields sit between the hosts array and the trailing sequence and issuedAt. So the decoder opens the envelope and reads the array length. It takes the v2 branch only when the count is 16 and treats any other count as v1. I don't check the count up front. The closing ReadEndArray rejects a count that matches neither layout, because the reader will not be at the array's end.

I am keeping this decoder to shape only. Bounds, the ownership proof and the signature all stay with VerifySignature, so there is one place that decides whether a listing is acceptable. That is also why the optional picture is read field by field, as null or a two-element array of bytes and length, and not through PictureRef.ReadOptional. That helper probably enforces limits. If a picture is out of range, I want the read to succeed and VerifySignature to reject the listing, not a read failure with a different cause. Proof entries are byte strings, each passed to RoomOwnershipRecord.Decode. Tags and hosts are read as counted loops driven by ReadArrayLength.

For errors I follow the grant and bundle decoders. CborContentException, OverflowException, InvalidOperationException and ArgumentException all become a FormatException saying "Malformed room listing.", with the original exception kept as the inner one. The ArgumentException case probably matters for constructors such as PublicKey or SealedObjectId if they reject a byte string of the wrong length. OverflowException covers integers that do not fit Int32 or Int64. Kind is cast straight from a UInt32 without checking it against RoomKind. I will leave that to validation too.

The test should round-trip both versions. Build a v1 listing with Create and a v2 listing with CreateBy, with a picture and a signed RoomOwnershipRecord proof. Decode each one's Encode output and assert four things: VerifySignature passes, re-encoding gives identical bytes, IsV2 matches the version, and the picture length survives in v2 and is null in v1. Byte equality is what proves each field is read back in the order EncodePayload writes it.